Each test class that talks to the service gateway has its own private way of posting a method call and reading the answer. The copies disagree: some fail on the gateway's "ok" flag, some only on a non-200 status, one hands back the whole envelope instead of the result, and one test parses the body inline. A failed call therefore reports differently depending on which file it sits in, and a bad answer may slip through one check and not another. I want one shared way to call a gateway method, used everywhere, so these tests behave and report failures the same way.

In this file a private `Call(int umid, string method, string args)` posts to `ServiceGateway.ashx?service=...&method=...` through `site.Send` with a JSON content type. It parses the body as a `JObject`, asserts `answer["ok"]` using `answer["error"]` as the message, and returns `answer["result"]`. The approval-service tests and the quote-creation tests each have a `Call(string method, string args)` with the service hard-coded to 100860060. Those check only `r.Status == 200` and then take `["result"]`. Another class returns the whole `JObject` after checking "ok". The contract-creation test does not use a helper at all: it calls `site.Send` itself and reads `["result"]["Success"]`.

So there are four ways to do one thing. The status-only checks probably let a 200 reply that carries `ok: false` through, and the test then fails later on a null `result`, far from the real cause. The "ok" checks give the error text, but only in the files that use them. The mismatch is the problem. Each copy on its own is reasonable.

The fixture already owns `BaseUrl` and `Send`, and every test class already holds `site`. That makes `SiteFixture` the natural home for a `Call(int service, string method, string args)` that returns the result token. I considered a shared base class for the test classes. But they already take the fixture through their constructors, and a method on the fixture needs no change to their inheritance. I also considered keeping the single-argument overloads with 100860060 baked in. I would rather pass the service id at every call site, so the id is visible where the call is made and there is a single signature. For the shared helper, I want it to fail on a bad status and also on a false "ok", reporting the gateway's error or the body. That is at least as strict as the strictest copy today. I still need to check how the fixture's `Response` exposes the status before I write it.

Returning the result rather than the envelope changes one caller: the class whose helper returned the whole `JObject`. There, `InsertRecord` and `UpdateRecord` are called for their side effects and the return value is ignored, so nothing reads the envelope. In the contract-creation test, the local becomes a `JToken` holding the result. Its assertion reads `r["Success"]` directly and uses `r.ToString()` as the failure message in place of the raw body. The `WFSubmit` check in the quote tests still asserts `submit["Success"]` with `ErrorMessage`, because that is a business-level failure inside a successful call.

In this file, the four callers of the local `Call` (service ids 100860033, 100860060 and 100860083) switch to `site.Call` with the same arguments, and the private helper goes. The same happens in the other three classes. After that I should search the rest of the tests for any remaining hand-built `ServiceGateway.ashx` URLs, and probably convert them too. Once a class no longer uses `JObject`, its unused using can be dropped.

No test asserts on the helper itself. The existing tests pin the behaviour: the same assertions must still pass on the values they read, such as the `JGBID` list containing "26120001", the extension paging matching `TotalInfos`, and the PDF group id matching the stored doc id. Because each test keeps its assertions on the returned values, a pass after the switch shows the helper returns the same result token the old copies did.